Two bugs in the PK view. When a clone (fenshen) is spawned, the clone's viewer never gets its parent set to the role collection object. Instead the original role's parent is overwritten. Separately, when the boss camera sequence takes over, the per-frame update returns early and leaves its profiler sample open. Both need fixing so parenting and profiling stay correct.

In the clone spawn path, the code creates `fenshenViewer` and parents its character under `roleCollectionGameObject`. It then assigns `roleViewer.parent = roleCollectionGameObject`. That is the wrong viewer: the clone's viewer is left without a parent, and the source role's parent is rewritten as a side effect. The fix is to assign `fenshenViewer.parent`. That assignment happens just before `AddRoleViewer(fenshenViewer)` and `InitPositionAndForward()`, which probably rely on it. I should check whether anything else depended on the role's parent being overwritten there.

In `OnUpdate`, the early return taken when `pkCameraManager.bossCamera.OnUpdate(deltaTime)` is true skips the closing `ProfileSample.EndSample()`, so begin and end calls are unbalanced on every frame that call returns true. The doc comment already admits this. I could restructure with try/finally, but adding `EndSample()` right before the return is the smallest fix and matches the existing paired style. I'll also trim the comment's warning about the early return, since it stops being true. A test should spawn a clone and assert that its viewer's parent is the collection while the role's parent is unchanged. It should also confirm that begin and end profile calls stay balanced while the boss camera is active.